The room-list API method for starting a join-or-create has a misspelled public name, "CalloinCreateRoom". The create-room screen calls it by that name, which makes the call sites hard to read and search for. The method should carry a correctly spelled name that says what it does, and the callers should use it.

CreateGunFight in CreateRoom builds a room from the selected map, player limit, game mode and spec mode, with a round duration of 600. In Gunfight mode it adds the weapon name, and it always passes the round and gold values parsed with int.Parse from BetSetup. It hands all of this to RoomListSearch.Instance.CalloinCreateRoom. That method only starts the JoinCreateRoom coroutine, so the obvious name is CallJoinCreateRoom. I am renaming the method in RoomListSearch and changing this caller to match. I am keeping the parameters and behaviour exactly as they are. I am not adding a compatibility alias, because an alias would keep the typo alive.

Other places may still reference the old name, for example scripts or button events wired up in the inspector. Those need a look before the rename goes in. The int.Parse failure on non-numeric text stays as it is. There is not much to test beyond a compile and a quick check that creating a gunfight room still reaches JoinCreateRoom with the same arguments.